The client API file with the Common and Payments request builders does not compile. Every builder wraps its request through an `ignoreArg0QU` helper passed to a `SerializedType` constructor, and it pulls in a set of ITL namespaces only for that. Neither fits the `SerializedType` the rest of the client now uses. The Common methods (getFutureSalts, ping, pingDelayDisconnect, destroySession and their Raw variants) are also defined elsewhere in the project, so they clash as duplicate members. I want the file to build, with each builder still sending the same request, timeout, decoder and flags as today.

Each builder in this file follows one shape. Some take loose arguments and build a Scheme.Params object; the Raw variants take that object directly. Each then returns a Request with four parts: a thunk from Unit to SerializedType, a 30000 timeout, a RequestType.NewResponse built from the result type's constructorsAll and decode, and an identity error mapper, followed by three boolean flags. The only part that breaks is the thunk. It calls `new SerializedType(ignoreArg0QU(req))`. That expects SerializedType to have a public constructor that accepts whatever the helper returns, and the helper comes from `using static ITL.TypeBuilder.Prims`.

The cause is that SerializedType is used elsewhere in the client as an F# union with a Lib case. The closure classes I am finishing in nearby files build it as `SerializedType.NewLib(req)` or `SerializedType.NewLib(obj)` wherever they return one. That case takes the Scheme.Params object itself, so no wrapping helper is needed. I will use NewLib in every thunk here too. That keeps one serialization path across the client and removes the dependency on Prims entirely. I could add a constructor overload or a local ignoreArg0QU shim instead. That would keep this file working but leave two ways to produce a SerializedType, and it would tie the client to ITL for one call. NewLib is already what the union exposes, so it is the simpler choice.

With the helper gone, the `ITL`, `ITL.TypeBuilder`, `ITL.SchemaJSON`, `ITL.FSharp` and static Prims usings have nothing left to serve, and I will drop them. I still need to check the rest of this file, the parts between the hunks I am editing, for any other ITL type before I am sure nothing else depends on those usings. The Scheme alias, `Microsoft.FSharp.Core` and the attribute namespace stay. FuncConvert, Unit and RequireQualifiedAccess are all still used.

The Common class is a separate problem. Its eight methods are already defined in another part of the partial Api.Common class, so keeping them here causes duplicate-member errors. I will wrap the whole Common block in `#if REPEAT` with a comment naming the methods and where they live. That leaves the text in place for comparison but keeps it out of the build unless someone defines the symbol. I am still updating the thunks inside the excluded block to NewLib, so that if the block is ever switched on it matches the rest of the file rather than reintroducing the old call. Deleting the block outright is possible, but the guard makes it clear these are the same methods as the other definitions. The Payments class stays active, with only its thunks changed.

Edge cases are few. The Raw variants capture the caller's object, and serialization is still deferred until the thunk runs, so a caller who changes the object before sending still gets the current state. NewLib keeps that behaviour because it is evaluated inside the lambda. The timeout, response decoders, error mapper and the `false, true, true` flags all stay exactly as they are.

For tests, the check that matters is that the project compiles without duplicate Common members. Beyond that, for at least one Payments builder and its Raw variant, a test should confirm that the thunk yields the Lib case wrapping the same request object. It should also confirm that the timeout is 30000 and that the response's constructor list is the result type's constructorsAll. A ping round-trip through the remaining Common definitions would show that excluding this copy lost nothing.